The per-row inspection object that reports and exports use is called `InspectionInterlayerObject`. That name says which layer the class lives in, not what it does: it wraps one visual inspection so it can be shown and walked through row by row. The type should be renamed so its name says what it is for, and every report and export that uses it should keep working unchanged.

This report's visual-inspection branch builds an `InspectionInterlayerObject` from the inspection that matches `treeVisNodeData.ObjectID`. It then iterates `inspection.Values` and casts each row back to the same type. For each row it indents by `LevelIndent`, appends the localized caption to the results builder, and appends the value's caption to the status builder when `Value` is not null. Otherwise it writes a blank line so the status lines stay aligned with the results lines. The behaviour is fine. The only issue is the type name, which is being changed to `InspectionViewObject`.

A type alias or a thin subclass would leave two names around, so I am renaming the type outright. That means every use has to move together. Here that is the constructor call and the four casts. In the other modules it is the EVS report (which qualifies the name with `DataSets.`), the PAT report, BasicExport and PATExport. Those files include `foreach` loops typed by the class and the test-date lookups that are built from a `TVDInspection`. Constructor arguments, `LevelIndent`, `Value`, `GetCaption`, `Name` and `Caption` stay as they are. A fully qualified reference that misses the rename would fail to compile, so the build catches any leftover. Existing export tests should still pass with the same output.